Selection box code, and the dialogs that use it, still tell the host what to do with bare numbers. Setting a selection filter sends command 10, and clearing or removing entities sends command 11. The only explanation is inline comments whose names do not match anything in the project. Selection filters and unit classes elsewhere are also raw integers such as 64, 65600, 7168 and 5. This makes the code hard to read and easy to break. The numbers should be replaced with named values. Nothing the host receives should change: the same command IDs, targets and payloads.

In the selection box, `SetSelectionFilter` finds its own index in `pWnd.m_SelboxList`, boxes the filter and the index, and calls `Fire_OnCommand(10, …)`. The clear path and the remove-selected path both send `Fire_OnCommand(11, …)` with the box index and an array of entity positions. Clear sends every index in `_entities`. Remove sends only the selected positions, taken before removal. The comments next to those numbers name `COMMANDS.CMD_UPDATE_SELECTION_FILTER` and `COMMANDS.CMD_CLEAR_SELECTION`, which probably do not match the real identifiers. A reader has no reliable way to tell what 10 and 11 mean.

I plan to use the `CommandAction` enumeration, cast to int at each call site: `CMD_SET_SEL_FILTER` and `CMD_DESELECT_ENTITIES`. I will not add local constants. The other dialogs need the same treatment, and a single shared enumeration keeps every window speaking the same vocabulary. The one risk is that the enum members must equal exactly 10 and 11. The old comment names differ from the enum names, so I need to check the enum definition rather than trust the comments. While I am here, I will remove the stray double semicolons in the focus methods and the explicit `(object)` casts. Boxing an int into an `object` local is implicit, so this tidy-up does not change behaviour.

The same cleanup has to reach the windows that call into this box. `PlotOptionDialog` and `MeshModel` use commands 1, 2, 3, 12 and 13. `OffsetSurfaceWindow` uses filters 64 and 65600, command 9 and `GetUnits(5)`. Another window passes filter 7168. In each case the replacement must reproduce the same integer, and for the filters that means a combination of `SelType` flags. A test should check the command ID and payload the host receives for setting a filter, clearing all entities, and removing selected ones. For remove, with entities 1 and 3 of 5 selected, the host should still get {1,3}. It should also check that the offset window's two option states still produce the same filter values as before.